The digital clock's tick sound is gated on a bare status number and plays its effect by a hardcoded asset name string. Both should use the project's shared named values, so the clock stays correct if the status codes or sound asset names change.

DigitalClock plays a tick sound in two places. In the real-time mode it plays when the second rolls over (myLastSec greater than mySec). In the countdown mode it plays when the integer part of the remaining time drops. Both checks compare StageManager.getInstance().getStatus() to the literal 1 and pass the string "clock_ticking_loop" to AudioManager.playEff. The literal 1 probably means the game is running, but nothing in this file says so. If StageManager renumbers its states, or the sound file is renamed, these calls fail quietly: the clock simply goes silent.

I'll use StageManager.GAME_STATUS_START for the status check and GlobalRes.EFF_CLOCK_TICK for the effect name. I still need to confirm that these exist, that GAME_STATUS_START equals 1, and that EFF_CLOCK_TICK resolves to "clock_ticking_loop". Then behavior doesn't change. A quick check should show the tick still plays once per second in countdown mode while the game is in progress, and stays silent in other states.